The ML3 robot only sets up its add-on parts (extra artillery, aircraft launcher, paralysis unit) when all three are fitted at once. If only one or two are fitted, those parts are never initialised: their default pieces are not removed, their state and damage points are not registered. Each add-on should work on its own, in any combination. The launcher and paralysis unit should also always be linked to whichever artillery the robot actually has.

Right now the setup for additionalArtillery, additionalAircraftLauncher and additionalParalysis sits inside one branch guarded by all three being non-null. Every call inside it, such as DestoryDef, SetAnimalState, the addDamagePoint calls and the launcher's artillery link, only runs when the robot has the full set. A robot with just the launcher, for example, gets none of this. The launcher's artillery reference comes from additionalArtillery, so it is only valid when the extra artillery exists.

I'll split the combined condition into three independent blocks, one per add-on, keeping each block's body as it is. In the artillery block I'll also assign artillery = additionalArtillery, so the rest of the class uses the active artillery whichever kind it is. Splitting is better than adding cases for each pair, because the parts do not depend on each other for setup. The one real cross-link is the artillery reference. When there is no extra artillery, the later branch that registers the built-in artillery's damage points (probably guarded by the not-additional flag) must point any launcher or paralysis unit at that artillery. I'll add null checks there, since either may be missing. I should check that the paralysis setup does not still rely on additionalArtillery being non-null when only the built-in one exists.

Tests should cover each add-on alone, each pair, and all three. In every case, check that the defaults are removed, damage points are registered once, and the launcher's and paralysis unit's artillery reference is not null when any artillery is present.